Two problems with user status sync. Status changes committed while a push is already running are cached but not sent afterwards, so they can sit unsynced. Also, while lives remain, the life refill timer is not kept full, so a refill can come too early after lives run out.

When a push of user status finishes, the code reads the pending cache, calls markPushDone on it and writes it back. Commits that arrived during that push were only written to the cache. Nothing then marks the session as having pending work, so they probably wait until some unrelated commit starts another pass. I could call the commit path again straight from the completion handler. Setting InternalFlag.CommitUserStatusMetaPending is better, because the regular pass then sends the cached data, which avoids re-entering the push from inside its own callback. A test should commit during an in-flight push and check that the following pass sends that data.

For lives, the existing branch handles refilling and commits with commitUserStatusMeta. Its exact condition still needs a look, but on the path where lives remain nothing touches m_userMeta.status.lifesTime, so a leftover partial countdown can survive. I will reset it to globalSettings.refillLifeTime in the else branch, so that a full period starts once lives run out. A test should check that with lives left, lifesTime equals refillLifeTime, and that the first lost life starts from that full value.